The options slide animation on our menu screens is unreliable. A screen that comes back after the one on top of it is removed does not slide its options in again, because finishing the slide-out leaves that screen unable to animate. Pressing ESC with no callback always animates, whatever escAnimate says. Starting a slide-out part-way through a slide-in should start from where the options are. Screens that never drive the animation should have their options drawn in place. The header title should slide in only for a new or returning screen, not each time its text changes.

Right now the animation is an implicit state machine. ProcessAnimation, on the first call after entering is cleared, sets animX to -OpenGL.INNER_WIDTH and returns, then adds animSpeed each frame, growing it by 1.125, until it reaches 0. OffsetX applies animX only while entering or leaving. The animate-out path sets leaving, clears entering and never sets animX from where the options actually are. When the slide-out ends it sets shouldAnimate to false, so a screen that is later revealed by GameInstance.RemoveState does not slide in. ResetAnimation clears entering and leaving, sets animX back to 0 and relies on the next ProcessAnimation to restart the slide. The ESC path also passes true instead of escAnimate whenever escCallback is null.

I want animX to be the one source of truth. ResetAnimation will put the options off the left edge and reset the speed. ProcessAnimation will ease animX toward zero from either side, clamping with Math.Min and Math.Max so it cannot overshoot. When it reaches 0 it restores the speed and clears shouldAnimate. The slide-out will first copy OffsetX into animX, so it starts from the visible position, including mid-entry. When it finishes it will reset the speed and leave shouldAnimate alone, so a returning screen can slide again. I am dropping the entering flag. In its place, a flag set by ProcessAnimation itself records that the screen drives the animation. OffsetX then applies animX only while leaving or while such a screen has shouldAnimate set, so screens that never call it are drawn at rest. ESC will pass escAnimate through unchanged.

One edge case: a brand-new screen starts with animX at 0, so ProcessAnimation clears shouldAnimate at once. A fresh slide-in now depends on ResetAnimation being called. I need to check where that happens, and whether enterAnimate is involved. The header manager changes alongside this. It recreates the UIHeader when Game.FirstState changes or after the header went out. Otherwise it only updates the header text, so a new title no longer re-slides.

Tests should pin down several things. A removed top screen makes the one below slide in from -INNER_WIDTH and end at exactly 0. A slide-out that interrupts an entry starts from the current offset. ESC with no callback and escAnimate false does not animate. A screen that never calls ProcessAnimation always gets an offset of 0 unless it is leaving. A header text change keeps the existing UIHeader.